When EEC mode is off, the unit selectors in the common controls filter on the general unit category. They should instead show the origin units, so users outside EEC mode see the intended non-EEC unit set.

Today both controls in this namespace that expose UpdateEECMode pick UnitTypeEnum.EEC when isEECMode is true and UnitTypeEnum.General otherwise. They then build a BinaryOperator filter on "Type" with an Equal comparison. So outside EEC mode the lists show only units typed General. The non-EEC counterpart to EEC is meant to be the Origin type, so the false branch should select UnitTypeEnum.Origin. The EEC branch and the way the filter is built stay as they are. I change both copies of the method the same way so they don't drift apart.

UnitTypeEnum.Origin probably needs to exist or be introduced in the enum, and the unit data probably needs rows typed Origin. Otherwise the non-EEC filter returns nothing. Other uses of General elsewhere still need a look. A test should check that UpdateEECMode(false) sets FilterCriteria to Type equal to Origin, and that UpdateEECMode(true) still yields Type equal to EEC.